Pressing GO in the hero war lineup can go wrong when the rank row exists but carries no hero war data. The lock check should treat that case like a missing row and show the same "key_herowar_matrix" tip instead of going ahead.

ClickGO runs as the lock-check callback. It first blocks when a lineup slot in _Buddy is 0, then blocks when _rankInfo is null, showing the "key_herowar_matrix" text through the UGUI_Prompt_TipsCtrl broadcast. A row can be present while its extra, or extra.heroes_war, is null. That case passes the check now, and the later logic probably reads that data, so the player either crashes or gets a bad challenge with no tip.

I'll widen the existing null guard with short-circuit checks on _rankInfo.extra and extra.heroes_war. They share the same message, so there is no new key and no separate branch. The doc comment needs a matching update. The rank-1 requirement that the player be ranked 3 or better stays after this guard. Tests should cover three cases: a null row, a row with null extra, and a row with extra but null heroes_war. All three should show the tip and return. A fully populated row should go on to the rank check.